The RSVP scheduling and notification code is full of conversions that do nothing: values that are already DateTime are run through Convert.ToDateTime, and int or string values are converted to the type they already have. Literal flags are written as Convert.ToString(0) or Convert.ToString(1). This makes the date and time formatting, the EditDelFlag logic and the push notification calls harder to read, and it hides the real types of the values. Please remove this noise everywhere it appears. The JSON and XML output and the notification behaviour must stay exactly as they are now.

The schedule listing methods build dictionaries and XML nodes from data rows. They read values such as vFromDate, vToDate and vRSVPTime into typed locals; vRSVPTime, for one, is declared as a DateTime from Convert.ToDateTime(dr["RSVPTime"]). When they format those values, they wrap them again in Convert.ToDateTime before calling ToString("dd-MM-yyyy"), "dd/MM/yyyy", "HH:mm" or "hh:mm tt". The same happens with NSendTime in the send-time list and with StoreDate in the RSVPSendDate and RSVPSendTime entries. HumanisedDate switches on (Int32)date.Day, although Day is already an int. vText, the result of string Replace calls, is passed through ToString() again.

Convert.ToDateTime on a DateTime returns the same value unchanged, so formatting the local directly gives the same text. vFromDate and vToDate are used with .Date, .Year and .Day elsewhere in the same methods, so they must already be DateTime. I expect NSendTime is a DateTime as well, because HumanisedDate accepts it, but I still need to confirm its declaration. The EditDelFlag branches, in both the dictionary version and the two XML builders, write Convert.ToString(0) or Convert.ToString(1). For these single digits that is simply "0" or "1", so string literals say the same thing more plainly.

The integer conversions need more care, because their result is either boxed into a Dictionary<string, object> or passed to a method. RSVPSchId and ScheduleType currently go in as Convert.ToInt32(...). If I add vRSVPSchId and vSchType directly, the boxed type is whatever those locals are declared as. vSchType is compared with == 2, and vRSVPSchId is passed to CheckRSVPSchNotification, so both are probably int already. I still need to check their declarations, because a long or string there would change the JSON the client receives. The same applies to vGuestId in the JsonForSendNotification calls, both the Invite and Reminder paths and the later Invite send. Dropping Convert.ToInt32 only compiles if vGuestId is already an int. If it were a string, the old call parsed it, and removing the call would be a behaviour change, not a cleanup.

I am deliberately not changing the conversions of DataRow fields or the Convert.ToString calls on the day flags and other fields such as vSunday and vIndivOccFlag. Those actually convert from object or from another type, and changing them falls outside this cleanup. The comparison of StoreDate against Convert.ToDateTime("1900-01-01") also stays as it is. The rule I am following is narrow: remove a conversion only when the source already has the target type.

A sibling data-access method builds the @CreatedOn SqlParameter by running vCreateDate, already a DateTime according to the comment beside it, through Convert.ToDateTime and then formatting it as "yyyy-MM-dd HH:mm:ss". I will tidy that the same way and drop the comment, since once the redundant call is gone there is nothing left to explain. It still needs a look to confirm that vCreateDate is declared as DateTime in that method.

A test should pin down the observable output for a fixed schedule row. It should check the exact FromDate, ToDate, NewFromDate, NewToDate, RSVPTime and NewRSVPTime strings, and the RSVPSendDate and RSVPSendTime values when StoreDate is not the 1900 sentinel. It should also check that EditDelFlag comes out as "0" for a past ToDate, or for a past send time under ScheduleType 1 or 2, and as "1" otherwise, in both the dictionary and the XML output. It should confirm that RSVPSchId and ScheduleType still serialise as numbers, not strings. HumanisedDate should still give the right suffix for days such as 1 and 21, and the notification calls should receive the same guest id as before.